A few helpers in this page's code-behind use throwaway locals that only hold a value for the next line. That makes the logic of the version string, the resource-existence check and the failed-login message harder to read. Tidy them up without changing what the page does.

In this page, GetVersion builds " 1.2" into a local called version and returns it on the next line. releaseResource stores FileUtils.file.FileExists(fileName) in bExist only to test !bExist once. The failed-login branch assigns info.FriendlyErrorMessage ?? info.ErrorMessage ?? info.ErrorCode to m and then passes m to SetMessage. None of these locals is read again, so each one is noise. I plan to fold them inline. The names version, bExist and m add nothing the existing comments don't already say, so I'm not renaming them.

Behaviour has to stay exactly the same. The null-coalescing chain keeps its order, so the fallback precedence doesn't change. FileExists is still called once, before the try. Login.IsEnabled = true still runs after SetMessage. Nothing outside these methods should need to change. A test can check that GetVersion returns " 1.2" and that SetMessage receives the friendly message first, then the raw message, then the error code.